Two things in the table game behave wrongly. After the pigmy ambush, when each cannon fires and recoils, the cannon mesh never returns to its resting position. Instead the pigmy mesh gets reset, so the cannons stay visibly displaced. The monkey is also meant to throw as many coconuts as the configured shot count (10), but it throws one extra, 11 in total. Please make the cannons snap back shortly after each recoil and make the monkey throw exactly the configured number of coconuts. The tests should hold both behaviours in place.

In PigmeUmbrella, the left and right original positions are captured from refs.pigmyMeshLeft and refs.pigmyMeshRight. The recoil reset in Update writes those positions back to the pigmy meshes too. The recoil itself shows up on refs.cannonRightMesh and refs.cannonLeftMesh, which the ambush test already asserts sit at offset positions after firing. So the reset puts back the wrong objects, and the cannons keep their recoil offset. I'll capture and restore the cannon meshes in both places the originals are read, and in the recoil reset. The first right shot also builds its velocity from spawnFirstTime toward a targetPoint that isn't set on that path. I'll set spawnPoint and the right-side target there, and schedule umbrellaRight for destruction, since Fire spawns its own.

MonkeyCoconutAnimation compares powerValue against rotationIndex after each throw. The first throw starts without rotationIndex advancing, so the sequence runs one past powerValue. Comparing against rotationIndex + 1 counts that first throw. That is cleaner than seeding rotationIndex at a different start, which would shift whatever else reads it. Because powerValue is static and shared by every instance, the test should read MonkeyCoconutAnimation.powerValue rather than a hard-coded 10. I'll rename the test from "Eleven" to "Ten".

For the ambush test, I'll check the right cannon at its recoil offset. Then, after a short wait, I'll assert its localPosition is back at Vector3.zero, and do the same for the left cannon. That means tightening the waits so each offset is observed before the reset fires and each reset is observed soon after. The exact values depend on recoilDelay and the firing schedule, so they'll probably need tuning against the game. The coin count, pigmyAmbush flag, shot sound count and vibration count assertions stay as they are.